In IntroController, the local variable holding the subscription to InputSystem.onAnyButtonPress is named wowButtonSubscribe. The name is unclear and does not say what it holds. It should be renamed so the code reads clearly and is easier to maintain, with no change in behavior.

The coroutine in IntroController sets a local anyButtonPressed flag to false. It then subscribes to InputSystem.onAnyButtonPress through a SimpleObserver<InputControl> that logs "Any button press" and keeps the IDisposable in a variable called wowButtonSubscribe. After the waiting loop, which yields null each frame, it disposes that subscription. It also detaches anyButtonPress from ActionsHandler.AnySteamActionPerformed on the InputManager singleton. The variable name says nothing about what it holds, so anyone reading the cleanup has to look back to see what is being disposed. I'm renaming it to anyButtonSubscription, which matches the event it subscribes to and the nearby anyButtonPressed flag.

The variable is local to this method, so only its declaration and the Dispose call need to change. The other files changing alongside this one are probably unrelated, but a quick search for the old name costs nothing. Behavior is unchanged: the subscription is created and disposed at the same points. A test at most needs to confirm that any button press still ends the intro wait and that the subscription is still released afterwards.